When the instrument leaves Error or WaitForResponse, the maintenance wizard enables every page except regular schedule, whoever is logged in. A user without the maintenance update permission can then run maintenance steps they are not allowed to perform. Only permitted users should get those pages enabled.

Today OnInstrumnetStateChange only checks the instrument state. For any state other than Error or WaitForResponse, it loops over Pages and enables every page except regular schedule. The user's permissions play no part, so an idle or initialized instrument unlocks the maintenance pages for anyone. The pages may already be disabled correctly when the wizard is prepared. Even so, the next status event re-enables them, which is probably how the gap shows up.

I will add a permission check to that condition. It needs an active session and CurrentUserHasPermission for Maintenance_Update from _sessionController. Without both, the handler leaves the pages as they are, just as it does for Error and WaitForResponse. It does not actively disable them. That keeps this change small, but it relies on the pages starting out disabled, which I still need to confirm. I will also update the doc comment to mention the permission condition.

A test should build the wizard the way the tab does. It should use an active session that reports no permission, publish an idle instrument state on the current thread, and assert that the maintenance pages stay disabled.